The IO command classes in the UWP convenience SDK pass the target device to the toy as a bare number 26, with only a trailing comment to explain it. That repeats the same number at every registration and send, and a single mistyped copy would send a command, or route its reply, to the wrong device. These call sites should name the IO device instead, with unchanged wire behaviour.

Each IO command class does the same thing three times. Its constructor calls RegisterApiResponseHandler with device 26 and its own command id, here 49 for Save Compressed Frame Player Animation. Then the synchronous path calls SendApiCommand with the same pair, and the async path calls SendApiCommandAsync with it. The constructor comment already warns that the pair used when registering must match the one used when sending, or replies will not reach this object. Nothing enforces that at present, because 26 is copied by hand into every call in every command file. I'll replace the device literal with DeviceId.Io so the device comes from one name. I'm leaving the command ids as literals. They differ per class and are not duplicated across files the way the device id is, so this change does not need to touch them.

DeviceId.Io has to convert to whatever type these methods take. I need to check whether that is a byte-backed enum with an overload or a plain constant. Its value must stay 26, and I'll keep the OSToyDID comments for readers. The sibling IO commands get the same edit, including Set Audio Volume, the LED mask commands, Set Active Color Palette and the without-frames animation save. Everything else stays as it is: payload building, the big-endian byte reversal and targetId. A test should confirm that sending still emits device id 26 with command 49, and that a reply for 26/49 still reaches this handler.